When the same package version is staged on a machine separately for several actions, asking whether it has been acquired on that machine for all of those actions wrongly answers no. That can trigger needless re-acquisition. It should answer yes whenever every action has a matching staged entry on that machine.

Today HasPackageBeenAcquiredForMachine looks for one single StagedPackages entry that matches the id (case-insensitive) and version and whose key satisfies Key.KeyIsForActionMachine for every action id. Each Set call for a different action probably produces its own key, and a key describes one action. So with two or more actions no single entry can pass, and the check fails even though every action has the package staged. The fix is to first collect all entries that match by id and version. Then each action only needs some entry among them whose key is for that action on this machine.

I keep the empty-actionIds behaviour, where any matching package counts, by requiring at least one match before the vacuous All. I also keep the work inside the lock and update the summary comment. A test should stage the same package on Machines-1 for Actions-1 and Actions-2 and assert true for both. It should assert false when an action with nothing staged, Actions-3, is included.